Stopping or sending input to a running program sometimes crashes the executor instead of quietly reporting failure. If the program finishes at about the moment Stop or Input is called, or if Input arrives before the program has fully started, an exception escapes to the caller. Both calls should just return false when there is nothing usable to act on. Killing a process tree also leaves WMI query objects and process handles undisposed, and these pile up over repeated stops. Stop and Input should be reliable under these races, and the kill path should release what it opens.

Stop and Input both test the `process` field for null and then read it again to use it. The comments say the run thread clears that field when the process ends, so the field can become null between the check and the use. That gives a NullReferenceException on `process.Id` or `process.StandardInput`. Even when the reference is still there, the run thread may have closed the Process object. Reading its Id or its standard input then throws InvalidOperationException. The old comment in Input also admits it throws if called before Start completes, because the input stream is not open yet.

I'll read the field once into a local, `running`, and work only with that. Then it can't turn null under me. Around the real work I'll catch only InvalidOperationException and fall through to `return false`. That is the exception the closed-process and not-yet-started cases throw. I'd rather not add a lock that the run thread would also have to take. I'd also rather not catch every exception type, because that would hide real failures from the WMI query or from Kill. In Input the old warning comment goes, and the catch comment explains instead.

KillProcessAndChildrens creates a ManagementObjectSearcher and a ManagementObjectCollection, and it calls Process.GetProcessById, without disposing any of them. Each recursive call runs its own query, so a tree leaks one set per process in it. I'll wrap the searcher, the collection and each enumerated ManagementObject in `using`, and the Process as well. The existing catch (ArgumentException) still covers a pid that has already vanished. The risk of a reused parent id that the comment describes is not touched here.

The run thread that clears `process` probably needs a look. It should null the field before or at the point it disposes the object, or the race window gets wider. Tests should cover four things. Input before the process starts returns false without throwing. Stop and Input after the program exits return false. Calling Stop many times in a row while the process exits never throws. A normal Stop still kills child processes.